Every step of the voucher-creation wizard (opening voucher, petty-cash advance, payment type and others) repeats the same scaffolding: the white header, the Back/Next/Cancel buttons, the result fields the wizard reads, the handling of a missing voucher, the close-box behaviour and the common dialog setup. Any fix to that shared behaviour has to be copied into every step, and the copies drift apart. I want all steps to share one implementation, while each keeps its own fields, checks and voucher filling. Each step should look and behave as it does today.

Today each step form, such as frmCreateDocWizard_FirstDoc, derives straight from Form and declares everything itself. It has lblHeader, btnPrevious, btnNext and btnCancel. It holds FormResult, nextStepName and isPreviousStep, plus the doc and createMode fields, a getDoc accessor and a components container with its Dispose. When the voucher passed in is null, the constructor builds a new docClass with docId -1, an empty attachment and the step's own DocType. The Next handler validates, fills the voucher, sets OK and closes. Back sets isPreviousStep and the Back result. Cancel sets the Cancel result. A VisibleChanged handler resets each display to Cancel, so the close box ends the wizard. InitializeComponent repeats the font, the fixed-dialog and right-to-left settings, CancelButton and centring.

None of this differs between steps except the header text, the form name and caption, the client height, the vertical position of the buttons, their tab indices and the Next caption. The opening voucher uses "پایان" because it is the last step. So I will move the shared part into a base class, frmCreateDocWizard_Step, that derives from Form. It owns the header, the three buttons, the result fields, doc and createMode as protected fields, getDoc, the click and VisibleChanged handlers and Dispose. Each step keeps only its own controls and overrides IsDataEntryValid and FillDoc. A SetDoc helper takes the step's DocType, so FirstDoc passes FirstDocType. The designer code shrinks to three helper calls: InitializeHeader with the header text, InitializeButtons with the top position, the first tab index and the Next caption, and InitializeForm with the name, caption, height and the step's own controls. I prefer a base class to a shared UserControl for the button strip, or to composition. The wizard driver reads FormResult, nextStepName, isPreviousStep and getDoc from every step, and a common type lets it treat the steps alike. A button strip alone would still leave the result fields and the voucher handling duplicated.

The font is the detail that most needs care. The current code sets the Tahoma form font before adding any control, because FaDate resets its own font whenever its parent's font changes, and under Mono that handler calls itself without end. The base must keep that order. InitializeHeader runs right after SuspendLayout, before dteDate is added, so it is the natural place to set the font. The header's position and size and the client width of 520 should stay as they are now. Control order and tab order matter too. Today Next gets tab index 16, Cancel 17 and Previous 18, with the header added first and the buttons last. InitializeButtons should derive the same sequence from the first index it is given, and InitializeForm should add the header, then the step's controls, then the buttons.

Next must still do nothing when IsDataEntryValid fails. Since the base calls the virtual methods, FirstDoc's overrides keep their exact behaviour. For the last step nextStepName stays empty; the base default for the next step's name probably has to be empty to keep that.

The same conversion applies to frmCreateDocWizard_GetMonyeForTankhah, frmCreateDocWizard_SetPaymnetType and the remaining steps. Each drops System.ComponentModel and its duplicated members, and switches IsDataEntryValid and FillDoc to overrides. The wizard driver still needs a look: it may be able to use the base type, and it must not depend on fields that are now protected.

A test should pin down several things. A null voucher becomes docId -1 with an empty attachment and the step's DocType. Next with invalid data leaves the form open, while valid data fills the voucher and returns OK. Back returns Back with isPreviousStep true, and Cancel returns Cancel. Showing the form again resets the result to Cancel. The tab order and button captions should match what each step has today, and a step containing FaDate must open without hanging under Mono.